Opening a PostgreSQL-backed translation memory or terminology from a connection descriptor does not work. The database name and the host come back in the wrong slots, so the wrong value reaches the backend constructor. Both resource types need to connect to the configured database.

Today both the translation memory branch and the terminology branch call StringOps.GetDBHostPort(d, out host, out db, out port). They then pass `host` to PostgresDBTranslationMemory or PostgresDBTerminology. The second positional out parameter of GetDBHostPort probably yields the host and the first the database name, so our local `host` actually holds the database name and `db` holds the host. Whether the constructors really expect the database name is something I still need to confirm by reading their signatures and GetDBHostPort's parameter order.

I'm keeping GetDBHostPort as it is, since other callers may rely on its order. Instead I'll swap the out arguments at both call sites and pass `db`. That makes the local names match what they hold. Port stays unused either way. The two branches must change together. A test should feed a descriptor with distinct host and database values and check that each backend receives the database name.